Progress items are sometimes hung under the wrong parent row, or directly under the job, because the parent path is derived from the raw reported object path rather than the path the rest of the grouping uses. Children of one path should always share one parent row.

When a progress update arrives, the parent path is the object path with ".ObjectName" cut off the end. If the path equals the name, or is not longer than it, the result is null and the item sits directly under the job. Right now that calculation reads `progress.ObjectPath` directly. The method already has a local `path`, probably a cleaned-up or defaulted form of the object path that the surrounding code relies on, so the two can disagree. When they differ, the derived parent path, and therefore the parent row id built from the job id plus that path, no longer matches what the rest of the method expects.

I will compute the parent from `path` everywhere in that expression and leave the comparison, length check and `Substring` logic as they are. I still need to check how `path` is assigned to be sure it is never null at this point. The slice still assumes a one-character separator before the name and does not check that the path actually ends with the name; I am not changing that. A test should send updates whose raw `ObjectPath` differs from `path` and confirm that siblings share one parent row id and that a path equal to the name gets no parent.